On the user registration form, the toolbar buttons for include, edit, delete, save, cancel, print and exit do not act, so administrators cannot maintain users from this screen. The buttons should work as they do on the other registration screens, with the same privilege rules for control users. A new or changed password should be typed twice and checked before anything is stored. The audit trail should record each change. The e-mail letter address should stay in step with the user's e-mail. Exit should still offer to save pending changes.

The form has the toolbar, the password state (lfSenhaNova, sSenha), the edit mode in liModoEdicao, and helpers such as sLimpaTela, sMostraTela and sMostraUsuarios. It probably has no handler for the toolbar's click, so pressing a button does nothing. The profile, connection and audit forms need the same handler, so I am writing CRTBAR1_Clicado here to follow their pattern. Each key is its own Case. SAI goes through Unload6, so Form_QueryUnload still offers to save pending changes. Errors go to a TrataErro label that shows the error and resumes at a common exit, which resets the mouse pointer.

For privileges I follow the rule the profile buttons already use. Only a control user (G_UsuarioControle = 1) is checked. The right checked depends on the user type selected in opTpUsuario: UsuariosSist for the first option, UsuariosCtrl for the second. I put this in a small helper so that include, edit, save and delete share it. Include, edit and save check the inclusion right. Delete checks the exclusion right and asks for confirmation, where a return of 6 means yes. After a successful delete it sets G_fPrivAlterado, writes an audit entry, and then clicks Cancel to refresh the screen.

The password is the delicate part. I want the same two-pass entry the administrator's password uses. On the first save with a new password, oLogin.CR_ValidaSenha checks the text. If it passes, the text is kept in a form-level field, a flag is set, message 1041 asks for the password again, the box is cleared and the save stops there. On the second save the text must match the kept one, or message 1042 is shown and the sequence starts over. Only then is the password encrypted, and an empty result gives message 1021. The check runs on include and whenever lfSenhaNova says the password was retyped during an edit. An edit without a new password writes the stored sSenha back, so the password does not change. I also want one reset routine that drops the kept first entry. Include, edit, cancel, an empty password and a mismatch all call it, so an earlier first entry can never confirm a later, different password.

I also have to handle edge cases around saving. The administrator-of-updates box is hidden when option 9/27 is off. In that case an edited user keeps the stored flag, and AdmAtualizacoes is only assigned when sAtuAutomaticas is "1" or the form is including. If Salva returns an error, I show it and leave the Select. The form stays in edit mode with the data on screen, and nothing is audited. After a good save I write "Inclui" or "Altera" to the audit trail. If the saved user is the one set in option 9/18, I also store the e-mail in oEmlCtrAvs, so the letter goes to the address typed on this screen.

Cancel clears the screen, disables txUsrID, sets the mode back to 0, resets the password state, sets the bar to "1222201" and reloads the list with lfLoading raised. Include enables the edit and user-type frames and uses the bar "2221102". Edit uses "2112101". I still need to check where lfSenhaNova is set, probably in txSenha's change handler. It has to be set when an edit retypes the password, or an edited password would never be checked.

A test should cover five things. First, an include with a valid password needs two saves and writes once. Second, a mismatched second entry writes nothing, and the next save validates from the start again. Third, an edit without a new password keeps the stored one. Fourth, a control user without the right for the selected user type is blocked. Fifth, saving the 9/18 user updates the letter's address, and an audit entry follows each include, change and delete.